In the routine that computes group border data, ComputeGroupBorderData, the local lane arrays have generic names, `array` and `childArray`. A reader cannot tell what the two slots mean or why they are compared the way they are. Slot 0 holds the lane with the smallest ComputedLaneIndex among a group's descendants and slot 1 holds the one with the largest. The result is cached per group in groupBorderCache, so the meaning matters to every reader. I want names that say this, with behaviour left exactly as it is. This matches the naming cleanup going on across the layout code.

ComputeGroupBorderData returns early if groupBorderCache already has an entry for the group. Otherwise it walks the group's children. For a child group it recurses, then reads that child's cached two-element LaneKey array. It takes the child's slot 0 if its ComputedLaneIndex is lower than the current slot 0, and the child's slot 1 if its index is higher than the current slot 1. For a plain node it uses the node's own lane key `dat`, when that is not null, as a candidate for both slots under the same rules. The finished array is stored in the cache. The two slots are therefore the leftmost and rightmost lanes the group spans, but the names `array` and `childArray` hide that. Both sit right next to the similarly named cache, which makes the nested comparisons harder to check.

I am renaming `array` to `borderLanes` and `childArray` to `childBorderLanes`. I considered splitting the pair into two separate variables such as minLane and maxLane. I rejected that because the two-element array is what goes into groupBorderCache, and other readers of the cache probably index into it. Changing its shape would ripple out, while a rename stays local. The comparison operators, the null checks and the order of updates must stay exactly as they are: slot 0 takes a strictly lower index and slot 1 takes a strictly higher one.

Nothing outside this method needs to change, since these are locals. Edge cases are unaffected: a group with no lane-assigned descendants still stores an array of two nulls. No new test is needed for a pure rename. Existing layout tests with swimlanes and nested groups should still produce the same border lanes, and a build confirms no stray references to the old names remain.